On a MySQL setup, archiving history from frmArchive does not do what it should. The copied history rows do not go to the archive database, and the delete afterwards may not target the live one. Archiving history on MySQL should copy old rows into the archive database and then remove them from the live one, as the other database types already do.

Today frmArchive reads the old history rows, then sets MsSqlConnString to GetConnectionString(False, True) before inserting each row with DoSql. Afterwards it sets MsSqlConnString back to GetConnectionString(False, False) and runs the delete. The comment says the MySQL path also keeps its archive connection in MsSqlConnString. But the MySQL DoSql reads MySqlConnString, so on MySQL the switch has no effect. The inserts go to whatever MySqlConnString already points at, probably the live database, and the archive stays empty.

I'll set MySqlConnString in both places, once for the archive and once to restore, and fix the comment to match. The SQL Server path probably needs its own handling if it uses this form, so I'll check how GetConnectionString and DbType are chosen there. A test on the MySQL fixture should seed history with rows on both sides of the chosen date. It should then check that the older rows land in dalritroarchive, leave dalritro, and that the newer rows stay put.